Tests in the jobs test suite that check how a view model's busy flag changes keep repeating the same hand-written PropertyChanged subscription. Each one builds its own list of values. A shared way to record a property's successive values would cut this duplication and make those tests easier to read.

Right now the evaluation-cell test creates a List<bool> and attaches a PropertyChanged handler to feedback. Whenever the event's PropertyName equals nameof(feedback.IsBusy), the handler appends the current IsBusy value. The test then taps the row, waits until IsBusy is false, and asserts that the first recorded value was true. The same pattern probably appears in other tests that watch IsBusy or similar flags, and that repetition is what I want to remove.

I plan to add a Recorded helper to the test base that takes the notifying object, the property name and a getter, and returns the list of values it collects. I'm passing a getter rather than reflecting on the name, so the values stay typed and nothing goes through reflection. The helper has to subscribe before the tap, the same as the handler does today. It must record only changes to the named property and read the value at the moment the event fires. Other tests that use the inline pattern should switch to the helper. The existing assertions already check the order of the recorded values, so they still cover this.